The element-reference captures in the hand-written render methods of DropdownToggle, Video and Tooltip use verbose multi-line lambdas. Some are wrapped in explicit System.Action<ElementReference> constructions and the indentation is inconsistent. They are hard to read and look unlike the rest of the builder calls. Each capture should be written as a short single-line lambda, and rendering behaviour must stay exactly as it is.

In DropdownToggle, every branch of the toggle makes an AddElementReferenceCapture call at sequence 5, 12 or 20. Each one takes a block-bodied lambda over a parameter called __value that assigns RefToggle, and the braces are mis-indented. Video and Tooltip do the same thing for Ref, RefContent, RefTooltip and RefArrow, but they also wrap the lambda in new System.Action<ElementReference>(...). That wrapper adds nothing, because the method's parameter type already lets the compiler infer the delegate. I'm replacing each one with an expression lambda, value => Field = value. An assignment expression is valid as the body of an Action, and the name value reads better than __value.

The semantics stay the same. Each capture keeps its sequence number and its position among the sibling builder calls, and each still writes to the same field. The diffing and the JS interop that use RefToggle, RefContent and the other references shouldn't notice any difference. I'm not touching the Tooltip comment about the anchor reference, or the out-of-order sequence numbers 17 and 18 there, because reordering them is outside this cleanup. The existing rendering tests should keep passing as they are. If a test is added, it should check that each ref field gets a non-default ElementReference after the first render.